The authentication service keys everything with string literals typed inline. The access token, the refresh token, the stored person id and the cached version response each use a literal, and the same literal is repeated wherever that value is stored, read or removed. The same habit appears elsewhere: push payload keys, placeholder image names and the email validation pattern. One typo in any copy would silently break sign-in, refresh or logout cleanup, and nothing would flag it. I want each of these keys defined once and shared. Every key's value must stay exactly as it is today, because users already have data stored under the current names.

Today the authentication service writes the token pair under "AccessToken" and again under "token" after sign-in and after refresh. GetCachedRefreshTokenAsync reads "token" and GetCachedAccessTokenAsync reads "AccessToken". GetUserSessionDataAsync stores the person id under "PersonId", and the refresh request later reads it back from there. ClearUserDataAsync removes all three keys and ClearAccessTokenAsync removes only "AccessToken". The version check caches its response in memory under "ApiVersionResponse". Each of these pairings works only because the writer and the reader happen to type the same characters.

That is the actual problem. Nothing ties a store call to its matching retrieve or remove call. If someone renames one occurrence, refresh quietly gets a null PersonId, or logout leaves a token behind. The compiler cannot catch any of that, and it would only show up at runtime on a device. The name "token" is also a poor description of what it holds, which is the pair that is read back as the refresh token. A named constant can say that plainly while keeping the stored value unchanged.

I'll put the keys in a shared constants type in its own namespace under the tools area, grouped by purpose. Secure-storage keys go in one group and in-memory request-cache keys in another, and other groups cover notification payload keys, image names and validation patterns. Keeping them all in one place lets the Android messaging service, the splash view, the view models and the validator use the same definitions. One alternative would be private constants inside each class. That fixes repetition within this service but does not help the Android code, which reads "page" and "districtId" from two different entry points. A typed wrapper around secure storage would be heavier than this refactor calls for.

The most important constraint is that every value stays byte-for-byte identical. The refresh-token constant must still be "token", the access-token constant must still be "AccessToken", and the person-id constant must still be "PersonId". If any of these change, existing installs lose their stored session on upgrade. The same applies to "page" and "districtId", which come from the push payload, and to the image names "nointernet" and "maintenance", which refer to bundled assets. The email pattern must be moved verbatim, including the \z anchor and the {2,4} TLD bound. The double write and the difference between clearing the access token and clearing user data should stay exactly as they are, since this is purely a renaming change.

Name resolution needs care. A namespace and a class both called Constants can collide. From code inside Titan.Core.Tools, the bare name probably resolves to the namespace, so the validator likely has to write the qualified form. Files outside that namespace that add the using directive can probably use the short form, but each one needs a compile check. Each consumer file except the validator also gets the new using directive.

A test should check that each constant equals its previous literal, so that renaming a value later fails loudly. It should also check a store-then-retrieve round trip through the service for the access token, the refresh token and the person id. A further test should show that ClearUserDataAsync removes all three keys while ClearAccessTokenAsync removes only the access token. Finally, the email validator should give the same results as before on a few valid and invalid addresses.